Graph filter edits have no test covering how they behave against the stored rows. One case matters: another user changes the same filter row after I load it. Saving my copy with UpdateRec.No must not overwrite their change. A plain edit that nobody else touched, saved with UpdateRec.IfNoConflicts, must land on that filter's own row, matched by GraphID, EzFeedRecType and SeqNum, and must leave sibling rows alone.

This is a test-only addition. The test class already exercises database round trips through an Ok helper, for example the standard tree layout check, but nothing pins down how GraphFilterData saves. A graph filter row is keyed by GraphID, EzFeedRecType and SeqNum, so one graph can have several rows that share the first two fields. The risk I want guarded is probably twofold. First, a stale in-memory copy could overwrite a concurrent edit. Second, an update could hit the wrong sequence row, for instance the first one for that graph and type. I can't confirm from here how UpdateDb builds its key, so that still needs a look. The test will state the expected behaviour either way.

I'll put two rows under graph 5, type 3, with SeqNum 0 and 1, and build the data object from row 1. Then I'll write a different RecIDs value straight to row 1 as the "other user", change my copy, and call UpdateDb with UpdateRec.No. The stored value must still be the other user's. I deliberately don't wrap that call in Ok, because I'm not sure what status it returns. Next I reload, edit, and save with UpdateRec.IfNoConflicts, which must succeed and write "9" to row 1 while row 0 keeps "1,2". RecIDs comes back padded, so I compare after trimming NULs and spaces, the same way the existing test does. A small read lambda keeps the five reads short.